The QuabevelBitsPerPixel constructor casts the trunk to a separate lookup interface before asking it for the raw data source and the camera API. If that cast fails, construction dies with an unexplained null reference instead of the clear "unable to find" error. Lookups should go straight through the trunk so the only failures are the meaningful ones.

Right now the constructor does `(trunk as ISupportGetInterfaceX).GetInterfaceX(...)` twice: once for the raw data source under RawDataSourceInterfaces.RAW_DATA_SOURCE and once for the camera API under QuabevelInterfaces.LUCAM_CAMERA_API. The `as` cast returns null for any trunk that does not implement ISupportGetInterfaceX, and the call on it then throws a NullReferenceException before the null checks for _rds and _lucamAPI can run. Those checks exist to give a readable InvalidOperationException, so the cast undermines them. ICoreLogicTrunk probably already exposes GetInterfaceX itself, which makes the cast redundant. I'll check that, since nothing outside this constructor should need to change. Calling `trunk.GetInterfaceX` directly lets the compiler enforce the contract rather than leaving it to a runtime cast.

The messages, the callback registration through cameraChangeRouter, and the null checks stay as they are. A null trunk would still fail with a null reference, as it does today. Tests should cover three cases: a trunk missing the raw data source gives the "unable to find IQuabevelRawDataSource" error, a trunk missing the API gives the "unable to find QuabevelCameraAPI" error, and a complete trunk resolves both.